After reading the Keymark CSV files or comparing products, the manufacturer list sometimes ends up with stale rows: the last finished manufacturers keep their old status and counts until someone selects them. Every finished entry should appear in the list as soon as processing ends.

Both the CSV reading and the product comparison start a Parallel.For on a pool thread. The UI thread then loops while _anzahlEingelesen is below _keymarkWaermepumpen.Count, draining _fertig with TryDequeue and updating the view. The loop stops as soon as the counter reaches the total. If a worker bumps the counter before or around enqueuing its result, the last entries can still be sitting in _fertig when the loop ends. They are never dequeued, so their rows are never refreshed. Selecting a manufacturer redraws the row, which is probably why the test selected each one first.

The smallest fix is to keep the loop running while the queue is non-empty, in both methods. Reordering the increment and the enqueue in the workers would be more fragile. View updates still happen only on the UI thread. The test should check the Hersteller rows (status, ignored, errors, warnings) right after processing, without selecting a manufacturer first, so it would fail if the final entries were dropped.